Several identifiers in the game code have misspellings. The constant for the tutorial flag in DMGameManager is written PlayedTutorialkey with a lowercase "k", which breaks the casing pattern of every other key constant. Elsewhere there are typos such as "Spceial" and "distace". Callers and tests should be able to use correctly spelled names. Saved data must keep loading exactly as it does now.

DMGameManager declares its persistence keys as public const strings: ComboKey, HeroKey, HeroPurchasedKey, HPKey and the others. The tutorial key is the only one spelled with a trailing lowercase "k", PlayedTutorialkey. It is used in the load path, where DMSave.LoadBool fills _playedTutorial, and in the save path, where DMSave.SaveBool writes PlayedTutorial. Outside this class, the test helper PlaySession also references it. The fix is a plain rename to PlayedTutorialKey. I keep the string value "played_tutorial" unchanged, because that value is what sits in players' save files. Changing it would silently reset everyone's tutorial flag.

Since the name is a public const, every reference has to move in the same change, or the build breaks. That means both DMGameManager call sites and the PlaySession setup. Any other uses across the project still need a search. I'm doing the same cleanup in DMStage: the CurrentStageSpceial property becomes CurrentStageSpecial, with its callers updated, and a local variable distace becomes distance. None of these renames change behaviour. A test should check that a save written with the key still loads PlayedTutorial as true. In other words, the persisted string is stable across the rename.